Icons across the app are written as raw private-use code points such as "\uE768" or "\uE8F1", scattered through the timer screen, the mini timer, the Pro sheet, settings and the workouts list. Nobody can tell from reading the code which icon is meant. The same icon is typed again and again in different places, so it is easy to pick a wrong code point. The settings swatches even name the icon font directly. Icons should be referred to by readable, shared names, so the icon set can be reviewed or changed in one place.

Right now every icon in the timer view is a literal escape string. The workout button's image uses "\uE8F1" twice: once at construction and once in the tint refresh. Mute and full screen start as "\uE767" and "\uE740". UpdateHeaderTools swaps them for "\uE74F" and "\uE73F". The transport row uses "\uE892", "\uE893" and "\uE72C". The start/pause image switches between "\uE769" and "\uE768". Other screens repeat the same values. The mini view reuses "\uE893" and "\uE73F", and the Pro sheet and settings use "\uE768" for unrelated play-like actions. Nothing ties these together, and a reader has to know the font's code chart to tell a pause glyph from a play glyph.

That is the real problem: the meaning lives only in a hex number. When the workout image is written twice and the header icons are written once in the constructor and again in UpdateHeaderTools, the two copies can drift apart without anyone noticing. A typo in one hex digit still compiles and just shows the wrong symbol.

I want one static class of named string constants, Glyphs, with names for what the icon shows: Library, Volume, Mute, FullScreen, BackToWindow, Previous, Next, Refresh, Pin, Save, Edit, Stopwatch, Play, Pause. Each value keeps the code point it has today, so nothing changes visually. I could wrap each icon in a helper method or an enum, but Ui.Icon, Ui.Image, Ui.Glyph, Ui.Primary, Ui.Secondary and Ui.Subtle all take a string already. Settings also assigns an icon directly to Button.Text. Plain const strings drop into every one of those call sites with no signature changes. Naming each glyph by what it shows, not by where it is used, lets one constant serve several purposes. Refresh covers both the timer reset and restore purchase, and BackToWindow covers both leaving full screen and leaving the mini timer.

In the timer view, the state-dependent pairs need a careful look. UpdateHeaderTools must map Muted to Mute and otherwise to Volume, and IsFullScreen to BackToWindow and otherwise to FullScreen. The initial _mute and _full values must match the "off" state, so Volume and FullScreen. The start/pause image keeps "pause" mapped to Pause and everything else, "resume" and "start", to Play. The tint refresh must pass the same Library constant as the constructor. The _workout button now hard-codes no other glyph.

The other screens change at the same time: the mini view, the Pro sheet, settings, the workouts list, and probably further files I still need to sweep for any leftover "\uE" literal. Settings also names "Segoe MDL2 Assets" directly on the accent swatch. That moves to a shared Ui.IconFont, so the font family is declared once next to the glyph names. I need to confirm that Ui.IconFont resolves to the same family the Ui helpers already use. Otherwise the swatch check mark would render from a different font.

For tests, I would check that each constant in Glyphs has exactly the code point that stood at its call sites before. Play is U+E768, Pause U+E769, Volume U+E767, Mute U+E74F, FullScreen U+E740, BackToWindow U+E73F, and so on. That proves the change alters no pixels. A UI check on the timer should toggle mute and full screen and confirm that _mute.Text and _full.Text alternate between the paired constants. It should also drive the session through start, pause and resume and confirm the start/pause image changes to the right glyph each time.